The SdmxApi data classes refer to the XmlDateTime DateType enum members by names that do not line up with each other. Year types appear as Year, xdtGYear, GYear and XmlGYear, and other members as DateTime and xmlDate. I want every file to use one consistent naming, matching the XSD type names gYear, dateTime and date, so the code builds against the runtime enum.

Right now this file's generic namespace creates the publication year as an XmlDateTime of DateType.Year in two places. The first is the constructor, which builds m_PublicationYear once and relies on it never being null. The second is the IsValidPublicationYear setter, which resets the value by assigning a fresh empty year through PublicationYear and then applying the requested flag. Sibling classes write the same member as xdtGYear, GYear or XmlGYear, so the spellings have drifted. The problem is probably that the enum's members are named after the XSD types, gYear, dateTime and date. I'll align every reference to that naming and not add aliases or keep per-file variants.

The fix is only a name change. The constructor still creates the instance, and the reset order stays the same: the assignment sets the flag true, and the next line sets the real flag. Other files need the same treatment, including StartTime and Extracted, where DateTime becomes dateTime and xmlDate becomes date. The remaining files still need a search for the old names. A test should build the project. It should also check that a new object's PublicationYear has type gYear, and that toggling IsValidPublicationYear off and back on leaves an empty gYear.